Coverages cannot yet be treated as map features. The regular grid coverage is a plain function that carries its own coordinate system, time stubs and clone logic. It has no geometry, id or attributes, so spatial operations and feature providers cannot find where it lies. Gridded-point and unstructured-grid data also need coverages, and each would repeat the same boilerplate. I want every coverage to expose its spatial extent as a geometry and behave as a feature. All coverages should share one cloning and no-data convention. The regular grid coverage should keep its current shape, cell centres and values.

Today RegularGridCoverage derives from Function and implements IRegularGridCoverage. Its constructor builds the y and x argument variables from the cell centres (origin plus (i + 0.5) times delta). It adds y before x and creates a "value" component shaped (sizeY, sizeX) filled with NaN. It declares its own CoordinateSystem property, an IsTimeDependent that returns false, a null Time, and a FilterTime that returns itself. Clone rebuilds the grid from the first centre minus half a delta, then copies name, coordinate system, the component's no-data value and the values. None of this gives the coverage a geometry, so nothing that works on features can place it on a map.

The code that is coming needs coverages on curvilinear grid points and on unstructured grids. It also needs spatial operations and feature providers that accept any coverage. Copying the time stubs, coordinate system, clone bookkeeping and a geometry into each class would scatter the same code. So I am putting it in a shared abstract base that derives from Function and implements both ICoverage and IComplexFeature. The base adds the value component with a no-data value of -999 and turns an abstract Extent envelope into the Geometry. It also offers a CopyTo helper for clones and a Shape helper that allocates an all-NaN value array. RegularGridCoverage then only sets its deltas, adds its two arguments, calls Shape(sizeY, sizeX), and overrides Extent and Clone. I keep the order y then x and the row-by-row storage, so indexing and existing callers see the same layout. I considered keeping Function as the base and attaching geometry through an interface alone, but that still duplicates the clone and time code in every coverage.

One real difference: the value component's no-data value becomes -999 instead of whatever a new variable defaults to. Code that reads that value should probably be checked. The extent runs from the first x centre minus half DeltaX to the last x centre plus half DeltaX, and the same for y, so it covers the outer cell edges. With a negative delta the first and last coordinates swap roles; Envelope probably normalises min and max, but that needs a look. With SizeX or SizeY of zero, indexing the last centre would fail, though such a grid is unlikely.

Clone goes through CopyTo on a freshly built grid of the same size, delta and origin, so it still carries over the name, coordinate system, no-data value and values. Other users of RegularGridCoverage that set CoordinateSystem or rely on IsTimeDependent should keep compiling, because the base now supplies those members, but callers need a check.

Tests should pin down several things. The extent geometry must match the outer cell edges for a known origin and delta. A clone must be independent and keep its values, name, coordinate system and no-data value. A fresh grid must hold NaN everywhere, keep the (sizeY, sizeX) shape, and report -999 as its no-data value.